Running the `system.query.chart.zbuser.get` query fails with SQLite reporting that table "#table" already exists. That error is an artefact of leftover temporary-table state, not the query's real problem, and it hides the genuine unsupported construct. Each call should start clean, so the error reported is the one that actually matters.

Today the `BatchesBeyondTheStandIn_SurfaceSQLitesError` theory pins `system.query.chart.zbuser.get` to the message `table "#table" already exists`. The test calls `db.Call` with the API name and a request carrying `depot_id` and `setdepot_id`, then checks the `SqliteException` text. An "already exists" failure means a `#table` temporary table created earlier, probably by an earlier batch or call on the same connection, is still there when this query's batch creates it again. So the test is recording the leak, not the point where SQLite really gives up.

I want `#`-style temporary tables dropped or scoped when a call or batch finishes, rather than renaming tables per query. That keeps the SQL translation as it is and matches how SQL Server scopes temp tables. Once the leftover table is gone, execution probably gets further and stops on the T-SQL `DECLARE`, which SQLite cannot parse. The inline data should then expect `near "DECLARE"`. The other two cases, `near "IF"` and the missing `func_get_style_size_order`, should not change. The cleanup work lives outside this test file, and I still need to check where temp-table creation is tracked so the cleanup also runs when a call fails.